When importing assembled items (ProdMontado) that share an IdMontagem, the price setting works backwards. Choosing "Maior" gives every item in the group the lowest VlrProduto, and "Menor" gives the highest. Operators who pick the highest-price option end up charging the lowest price, and the reverse. "Maior" should apply the group's highest price and "Menor" its lowest.

Right now, when TipoMontagemItem is EnmMontagemItem.Maior, the code sorts the group from bsPdv.listaItensImportacao with OrderBy and takes First, which is the minimum. Menor uses OrderByDescending, which is the maximum. The mapping is inverted. The comment above the switch describes this inverted behaviour under the names "Caro" and "Barato", which do not match the enum members. I will swap which enum case goes with which ordering so that Maior takes the descending First and Menor the ascending First. I will also rewrite the comment and its 30.00/40.00 example in terms of Maior and Menor, so it describes the corrected result. I could leave the case labels alone and swap the OrderBy calls between them instead, but that has the same effect. Moving the labels keeps the query bodies untouched.

Each assignment writes the group's extreme value back onto the item. Later items in the same group, if they come from the same list, still see that same extreme, so results do not depend on the order of iteration. A single-item group keeps its price. Other settings fall through unchanged. A test should cover a 30.00/40.00 group: Maior gives both 40.00, Menor gives both 30.00, and any other setting leaves the imported prices as they were.